When the manual file exists beside the program but cannot be opened, the calculator minimizes anyway and shows no message. The manual menu should report the failure and leave the window as it is, and it should find the manual on Mono/Linux too.

Today bedienerhandbuchToolStripMenuItem_Click builds the manual path by appending a backslash and "SimpleCalcNet.pdf" to Application.StartupPath. On Mono under Linux that backslash becomes part of the file name, so File.Exists probably never finds the manual. The call to ExecuteProgramm sits in a try block, and the catch is meant to show the "konnte nicht geöffnet werden!" message. My guess is that ExecuteProgramm handles a failed start itself and does not throw, so the catch never runs and the window gets minimized even though nothing opened.

Rather than rely on an exception, I will let ExecuteProgramm report success as a bool. The handler then minimizes only when it returns true and shows the message otherwise. I still need to check its body and any other callers. For the path I will use Path.Combine. The test should put a file named SimpleCalcNet.pdf beside the test host, a shell script that is not yet executable. It should assert that the message appears and the window state stays Normal. After chmod +x, it should assert that the script ran and that no message appears.